In UITutorial, two methods keep the result of Narrativa.GetOldMeController() in a local variable called renderTexture. It is a YoutuberController, not a texture, so readers misread what gets substituted into the "name_youtuber" placeholder. Rename it to match what it holds, with no change in behaviour.

In the text-box method and in the popup method, the YoutuberController returned by Narrativa.GetOldMeController() is stored in a local named renderTexture. Its only use is reading .name, which is passed to LocaleManager.getLiteral to fill the "name_youtuber" slot in textBox.text or popupText.text. A Unity reader will take renderTexture to mean a RenderTexture. That makes the localisation call look as if it pulls a texture's name, which hides that the player's "old me" character is what gets named. I'll call it oldMe in both places, after the getter, so the two methods stay consistent.

The variable is local in each method, so nothing outside them changes. The getter, the placeholder key, the callback handling, HideAll and the delay logic all stay as they are. If GetOldMeController can return null, that already fails today, and renaming doesn't affect it. No new test is needed. Any existing check should still see the youtuber's name in both the tutorial text and the popup text.